The console "click" command in the test harness always aims at the centre of a tile's collider. When a unit stands on that tile, the ray hits the unit instead of the tile. A test therefore cannot click an occupied tile, for example to move an air carrier onto a tile that an ant occupies. We need a way to script a click that lands on the tile itself, next to the unit standing on it. Plain "click" must behave exactly as it does today.

Right now Click finds the GameController's camera, or Camera.main as a fallback. It picks the object's "collider" child if there is one, or else the object's own transform. It puts the mouse at the screen projection of that transform's position for the press and again for the release, because the camera may move between steps. On a tile with a unit on top, that centre point projects onto the unit, so the unit wins the raycast.

I'll accept an optional third word, "edge", on the click command and pass a flag to Click. With the flag set, I aim at a point offset from the target toward the camera, flattened onto the horizontal plane. The offset is 0.4 times the smaller of the BoxCollider's x and z size, so the point stays inside the collider and sits on the near side. That side is where the ray enters the tile before it reaches the unit. I considered shrinking the unit's collider or raycasting with a layer mask, but both would change game behaviour, and a harness-side aim changes nothing outside tests. I compute the point lazily, so the release uses the camera's new position after it moves. If the object has no BoxCollider, I throw with a clear message instead of clicking somewhere odd.

The hot-seat test will put the ant on navpoint84, select the carrier, and edge-click navpoint84. It should then assert that the carrier becomes that tile's airUnit. The later check moves from 83 to 84 to match.